Searching cash counts (arqueos) on the Caja screen fails as soon as the data loads, apparently because the section combo no longer holds a string. The search should run with whatever section is chosen and fill the grid. Until then, cash counts cannot be reviewed.

CargarDatos hard-casts comboSeccion.SelectedValue to string before calling getDataSetBusquedaArqueoV2. If the section combo now binds a non-string value, probably a numeric id, that cast throws InvalidCastException before the service is ever called. The same cast sits in BusquedaProfesores (search and print) and in an Alumnos form, and I am fixing those the same way. I use SelectedValue.ToString(), which gives the service the string it already expects whatever the underlying type is. "as string" would quietly pass null, and retyping the combo would ripple through every caller.

One edge case needs a look. If nothing is selected, ToString() throws NullReferenceException, where the old cast passed null. So I need to check that the combo always has a selection before CargarDatos runs. A screen test should pick a section, run the search, and assert the grid fills with the matching counts.